In SetupDefaultPlugin, the local EmbeddedPluginExtractor is called pirateBay. The name has nothing to do with what the object does, and it reads as unprofessional in code we ship and review with partners. Please give it a plain, descriptive name. Behaviour must not change: the same embedded resources are loaded with the same numbers, and the erase, move-stack, read and seal plugins still share the normal programming instance. The only goal is to make the method read cleanly.

Right now SetupDefaultPlugin builds an EmbeddedPluginExtractor over the executing assembly and keeps it in a local named pirateBay. It calls GetPlugin on it three times: for the change-baud-rate, normal-programming and gateway .srec resources, each with its decimal number. Erase, move stack, read and seal are then set to the Plugin_NormalProgramming instance. The only problem is the name. It tells the reader nothing and looks bad in a shipped algorithm class.

I'll rename the local to extractor, because that is exactly what the object is and it matches its type name. I'm not inlining the construction into each GetPlugin call. That would build three extractors over the same assembly and make the long resource-name lines even longer. Moving it to a field makes no sense either, since only this method uses it. The resource strings, the numbers and the shared-instance assignments stay exactly as they are. The comment about names needing to match exactly and the numbers being decimal stays too.

The variable is local, so no other code can depend on it and nothing outside this method needs to change. Still, I'll do a quick search to see whether the same name is used in the other device algorithm classes, which are probably built the same way. If it is, I'll rename it there as well so they stay consistent. A test does not need to cover the rename itself. Any existing test that checks that each Plugin_ property is non-null after setup, and that Erase, MoveStack, Read and Seal are the same object as NormalProgramming, should still pass unchanged.